The AI state scripts test whether a component is attached in several different styles. Some cast the GetComponent result to its concrete type first, some use `as`, and some cast to bool. All of these do the same thing. The mix makes aiState_base and the related state classes harder to read and invites copy-paste drift. The checks should read the same way everywhere, as a plain presence test on the looked-up component. Behaviour must not change: a branch still runs only when the component is attached.

In aiState_base, the presence checks for ai_controller, aiState_baseProp and animManager first cast the result of gameObject.GetComponent(typeof(...)) to the concrete class, then use it as a condition. The condition relies on UnityEngine.Object's implicit bool conversion. Component already derives from Object, so that conversion is available on the raw lookup result, and the cast contributes nothing. A null result casts to null and still tests false, and the typeof argument already fixes the type, so the cast cannot change the outcome either way. The sibling state classes have the same redundancy in other forms: `as` in aiState_death, an explicit (bool) cast in aiState_spawn, and prefixed casts in the remaining states.

I am changing only the condition expressions. The casts inside the branch bodies stay, because those lines read fields such as target or debugBehavior, or call playAnim, face and CheckFace, and those need the concrete type. A larger cleanup suggests itself: cache each component once, or switch to the generic GetComponent<T>(). That would touch far more lines and risk ordering changes in code like InitializeProcess and SetDirection, so I keep the scope to the conditions. The edge case I care about is a destroyed component. Unity's overloaded existence check lives on Object and applies when the static type is Component, so a destroyed component should still test false exactly as before.

The same edit has to go to aiState_death, aiState_spawn and the other state scripts, including the plain `(bool)controller` and `(bool)gameObject.rigidbody` checks. A test should pin down both sides for each state. With animManager, ai_controller and the prop component absent, the guarded code is skipped. With them present, for example, SetDirection still turns the animManager and InitializeProcess still copies the props.